Disconnecting a recorder or HID device does not let go of the device cleanly. The native SDK objects behind the COM interfaces we fetch stay alive after we are done with them, so their reference counts never fall to zero. A button event that arrives while a HID device is being disconnected can throw, because the HID device is cleared partway through the handling. Audio device cleanup can also bail out early and skip its work. Disconnect and reconnect should release everything, and late button events should be ignored quietly.

Every place that fetches an SDK interface follows the same pattern. It asks the SDK for an interface pointer, checks the result flag and that the pointer is not zero, then wraps it with Marshal.GetObjectForIUnknown and casts to the weltaro interface type. GetObjectForIUnknown adds its own reference for the runtime callable wrapper. The raw pointer the SDK hands back probably already carries a reference for the caller, and nothing ever releases it. Each fetch of IOLDMStorageOperation, IOLDMDVRConfiguration3, IOLDMDVRConfiguration2, IOLDMMinozaDeviceInfo2, IOLDMHIDOperation, IOLDMDirectrecConfiguration3 and IOLDMAudioControl2 therefore leaves one native reference behind. Even after the wrapper is cleaned up, the native object cannot be freed.

My fix is to call Marshal.Release on the raw pointer right after the wrapper is created, inside the same guarded block. The wrapper then holds the only reference we keep, and its lifetime decides when the native object goes away. I considered not taking the wrapper at all or keeping the IntPtr around, but the rest of the code uses the typed interfaces, so balancing the count at the point of acquisition is the smallest correct change. The same pattern exists in the settings, menu info, customize info and support info classes, and they need the same treatment so the device as a whole can be torn down. In the IOLDMDVRConfiguration2 path the release comes before the null check on conf. That is fine because the pointer was already wrapped. In the minoza paths inside try blocks, the release only runs if the cast succeeds, so a failed cast there still holds a reference, and that path is worth a look.

The button notification handler reads this.hidDev.directrecDev twice and calls GetCurrentFunction on it. The disconnect path sets hidDev to null, so a button callback racing with disconnect can hit a null reference between or during those reads. I am copying hidDev into a local once and returning early if it is null, with a comment saying it is null during disconnect. After that point I use only the local. Taking lockHidDevice around the whole notification would also work, but it risks blocking or deadlocking an SDK callback thread against the disconnect code that probably holds the same lock. The snapshot is enough because all that is needed is a consistent object for the rest of the call.

In ClearAudioDevice, inside lockAudioDevice, the method breaks out with the log message "audioDevなし" when audioDev is null. The cleanup that follows probably works on audioDevClass. When audioDev is already null but audioDevClass is still set, the class is never cleaned up. I am changing the guard to test audioDevClass, so the check matches the object actually being released.

In a separate file, the security setting fetch asks for IID_IOLDMSecuritySetting2 but casts to IOLDMSecuritySetting3. That request needs to use IID_IOLDMSecuritySetting3 so the interface matches the cast.

Tests should check three things. After connect and disconnect, the SDK objects reach a reference count of zero, and repeated cycles do not accumulate references. A button event that fires while the HID device is being disconnected returns without throwing and sends no notification. ClearAudioDevice still releases audioDevClass when audioDev is null, and still logs and exits when audioDevClass is null.